On the login page, pressing cancel (cancelLogin) while no sign-in is in progress currently ends the pass back at the login as if a sign-in were being abandoned. It also leaves the handler marked as cancelled, so a credentials sign-in the user sends afterwards is not sent. Cancel with nothing under way should do nothing: the page stays as it is and the next sign-in goes through normally. Cancelling a sign-in that is under way should still return to the login with no error.

Today `HandleCancel` in `ConnectLoginHandler<T>` always sets `_cancelled` and calls `Finish(LoginState.Login)`, whatever the state. `_cancelled` is never reset, and per its own comment `FinishIfCancelled` uses it to keep a not-yet-sent sign-in from being sent. A stray cancelLogin before any sign-in therefore both ends the pass and poisons the next attempt. The handler has no notion of whether `ControllerLoginApi.LoginAsync` is actually in flight, so I'll add a volatile `_underWay` flag. `LoginAsync` sets it before the call and clears it in a `finally`, so it also drops back after a failure or a cancellation exception. `HandleCancel` then only cancels when `_underWay` is true. Otherwise it calls `RequestNewInput(action)`, which probably keeps the page waiting for input instead of finishing. I prefer this to resetting `_cancelled` later, because the cancel should simply have no effect when there is nothing to abandon.

The doc comment on `FinishIfCancelled` has to drop the "not yet sent is not sent" wording, since that case can no longer arise from cancelLogin. One narrow window remains: a cancel that arrives right after `LoginAsync` has returned is treated as idle. The session test should pin both paths. A cancelLogin on the freshly opened profile returns true, and the following loginCredentials still reaches controller.authentication. A cancelLogin during the slow sign-in still abandons it.